In the command that switches a measurement target, the local holding the old target cast to a GeometryConstruction has the unclear name `perh`. It runs through the whole block that waits for sweeping, bakes auto behavior into manual, and picks the visibility target. Anyone reading or changing this logic has to work out what `perh` means. The variable should have a name that says it is the previous target viewed as a construction. Behavior must stay exactly the same. Similar unclear local names elsewhere in the codebase are being tidied at the same time.

Today `Do` casts `_oldTgt` to GeometryConstruction and stores it in `perh`. If the cast succeeds, it waits for the compute engine to finish sweeping that construction. If the construction's Behavior is AutoFeatureBehavior and it is not Locked, it bakes the resolved behavior in with a nested BakeBehaviorCommand, adds that command to `_commands`, and requests a dirt sweep. After that it sets `visTarg` to null. If the resolved behavior is a PlaneBehavior, it picks the plane itself when it sits under an offset input bucket, or otherwise its input bucket if that is not null. All of this hangs off one variable whose name tells the reader nothing. The comments already talk about "a locked construction" and "the plane", so the name is the weak spot.

I'll rename it to `oldConstruction`. That pairs it with `_oldTgt` and makes clear it is the old target seen as a construction, not the new one. I considered pattern matching (`_oldTgt is GeometryConstruction oldConstruction`), but that changes how the null branch is structured. The goal here is a pure rename, so I'll keep the `as` cast and the null check as they are. Every use of the variable needs updating: the sweep wait, the Behavior and Locked checks, the BakeBehaviorCommand arguments, the GetActualBehavior calls, the input-bucket lookups and the `visTarg` assignment. Missing one would fail to compile, so the compiler catches any gaps.

The same cleanup is being done elsewhere: `descendeTypes` becomes `descendantToys` and `datumBatumAIntakeSources` becomes `datumHolders`. Nothing about control flow changes. Existing tests for switching targets, covering baking of auto behavior, locked constructions, and plane visibility under offset versus ordinary input buckets, should pass unchanged. No new test is needed beyond confirming that those still pass.